On Android, the Xamarin.Forms FlexViewer hands its Padding and PageSpacing values to the native viewer unchanged. Forms lengths are in device-independent units, but the native control reads them as pixels. On a high-density screen, the padding and the gaps between pages come out too small. For example, a spacing of 40 looks like 20 dips on a density-2 device. Both properties should scale with screen density, so the viewer looks the same as other Forms layouts on every device.

The Android renderer binds FlexViewer.PaddingProperty through a converter. The converter copies Left, Top, Right and Bottom straight into a C1Thickness. PageSpacingProperty is bound with no converter at all. The native viewer treats these numbers as pixels, so anything set in Forms dips shrinks by the density factor. Colours and DocumentSource have no such unit problem and can stay as they are.

The fix belongs where the values are bound, not inside the native control. The native FlexViewer is also used directly, and there pixels are the correct unit. I will run each of the four thickness sides, and the spacing value, through the renderer's ConvertLength helper. That keeps the Forms-facing API in dips without changing native behaviour. I still need to check that ConvertLength behaves as a plain density multiply for these properties. Zero padding stays zero under any scale.

The renderer tests have to reflect pixel values. On the density-2 test screen, the default padding of 14 becomes 28 on the native side. A Thickness(1, 2, 3, 4) arrives as (2, 4, 6, 8). The measured gap between two PageViews becomes 80 × PageWidthSmartScale for the default spacing of 40. After setting PageSpacing to 80 and laying out again, the gap becomes 160 × scale. This proves the binding updates live and is not applied only once. I will add a short comment saying Forms lengths are dips, so the doubled numbers are not mistaken for typos.